ReassignAccountsRequest no longer builds against the current search and schema libraries. The search group for billed assignment account history is created with a search operator that isn't valid for how its items should combine. The bulk assigned account change view is referenced by a bare name that no longer resolves to the intended view schema. The class needs to compile again and keep querying the same data.

Today the billed-assignment history lookup builds a Search.Group with SearchOperator.None and then adds the BilledAssignmentGUID item to it. The search API is probably being standardised across the project, since other files move from None or AND_ to the bracketed [AND] member, so I'll create this group with Search.SearchOperator.[AND]. For a single item this should make no difference, but any further items added to the group need to combine conjunctively, and [AND] states that intent. I should still check whether more items follow the first one in this method, because their combined meaning depends on the operator.

The nested helper class holds m_schBulkAssignedAccountChangeView as New BulkAssignedAccountChange. It also reads BulkAssignedAccountChange.Fields.BilledAssignmentGUID in the BilledAssignmentGuid property. That bare name is ambiguous, or no longer resolves, probably because a table schema or some other type now shares it. I'll fully qualify both uses as Common.Schema.View.BulkAssignedAccountChange so that the field name comes from the view that the ReadBulkAssignedAccountChange reader actually returns. I'd rather qualify than add an Imports alias, because that keeps the change local and doesn't risk rebinding other references in the file.

Other BulkAssignedAccountChange references in the file still need a look. A test should check two things. The history search should still filter on the given BilledAssignmentGuid. BilledAssignmentGuid should read the right column from the reader.